On pointer-based meters that use the non-checksum protocol, "clear all records" does not use the same write command as the checksum form. The clear should reset the oldest and newest record pointers to 0xFFFF and the record count to 0 on these meters too, exactly as it does on checksum meters. Without that, old records may remain or the stored pointers may stay inconsistent after a clear. The note on the storage-count reader also wrongly calls the Td3166 count's byte order different from its own; it should say they match.

In ClearAllRecords, the pointer-based path sends three writes. In the non-checksum branch these currently go out as 0x51 followed by 0x98/0x3E, 0x96/0x3C and 0x94/0x3A, with 0xFFFF, 0xFFFF and 0x0000 as data. The doc comment explains this by saying the non-checksum form uses different command bytes. That premise looks wrong. The write is the 0x32 command, and the address word (0x98, 0x96, 0x94) belongs in the byte after it. The non-checksum form should send the same bytes as the checksum form: 0x51, 0x32, address, 0x00, then the data bytes, with 0xA3 at the end. The checksum branch is probably already laid out that way, and I'll confirm it before relying on that. I could invent another command table for non-checksum meters, but nothing in the code backs one up. The transport difference is already handled by SendAndReceiveNoChecksum, so only the payload needs to match. I keep the reply length of 0x07 and the trailing argument of 1 as they are. The doc comment should say that both forms write the same words with 0x32.

The storage-number reader already combines bytes as (bufferData[3] << 8) + bufferData[2], which is little-endian, so its code stays the same. Its comment, though, contrasts this with the Td3166 count. Since GetRecordCount in the other meter class now reads data[3] * 256 + data[2], the comment should say "like", not "unlike".

A test should use a fake connection and check the exact byte arrays ClearAllRecords sends on the non-checksum path. It should check their order (0x98, then 0x96, then 0x94), the data words 0xFFFF, 0xFFFF and 0x0000, and that they match what the checksum branch sends apart from framing. Another test should feed a reply with byte 2 = 0x2C and byte 3 = 0x01 to the storage-number reader and expect 300.